In the manual download dialog, when a library catalog file such as IRLibrary.xml is checked along with other files, only the catalog is fetched. Every file checked after it is silently skipped, and the user has to reopen the dialog and try again. The dialog should download everything that was checked, catalog entries included, in one pass. A download that ends with an error should be reported as failed, not treated as a success. A test should show that the files checked after a catalog actually arrive.

Right now, when a transfer finishes and the file is one of the catalog XMLs (ApplicationLibrary through IconLibrary), the handler reloads the library and then calls Close() only if AutoMode is true. In manual mode nothing else happens, so the queue stalls on that file. Non-catalog files go through the final else branch, which probably moves on to the next checked node. That is why anything checked after a catalog never arrives. The fix is to call StartTransfer() in each catalog branch when AutoMode is false, so catalogs chain the same way other files do. I also want AutoMode to close the dialog when the outer condition fails. Otherwise an automatic run that lands there could leave the dialog open with nothing to do. That enclosing condition still needs a close look before I rely on it.

Separately, the completion check only looks at whether the local file exists and is non-empty. A download that errors but leaves a partial file behind would pass that check. So I will also treat a non-null e.Error as a failure and mark the node "(Failed)".

For the test, the setup removes the local IRLibrary.xml so each run starts clean. The test checks IRLibrary.xml first and uses DisplayMissingFiles to queue the missing .hir files after it. It then runs CUpdate_Download non-automatically with a WindowsForms synchronization context. A timer guard closes the dialog after 20 seconds so a stalled queue cannot hang the run. After reloading the library, AnyMissingFiles should be false, which proves the files after the catalog were fetched.